The DB maintenance service leaks database connections. The statistics cleanup routines open a SqlConnection, run a long-running DELETE, and never close the connection. The same happens in several other maintenance paths. Each run leaves connections for the garbage collector to reclaim whenever it gets to them. On a service that runs for a long time, the pool can run out, and later maintenance jobs fail to connect. I want every connection these routines open to be released as soon as the work finishes, whether the statement succeeds or throws. Logging and retention behaviour should stay as they are.

Each of the three cleanup methods in this file works the same way. It builds a DELETE against one of EventStatisticsByMin, EventStatisticsByHour or EventStatisticsByDay, creates a SqlConnection from AppProperties.ConnectionString, opens it, and binds @EventStatisticTimeStamp to a cutoff. The cutoffs are DateTime.UtcNow.AddDays(-14), AddDays(-365) and AddYears(-4). Each method sets CommandTimeout to 3600 and calls ExecuteNonQuery. Any exception is caught and passed to Logging.logMessage with a table-specific message. Nothing ever closes or disposes the connection, on success or on failure.

That is the cause of the leak. A physical connection goes back to the pool only when the SqlConnection is closed or disposed. Until a finalizer runs, each invocation holds one pooled connection. When ExecuteNonQuery throws, for example on a timeout after the hour-long limit, the connection is stranded the same way. Because the maintenance jobs repeat, these leaks add up across the three tables and the other modules.

The smallest correct fix is to wrap each connection in a using block. That makes disposal happen both on normal exit and when an exception propagates to the existing catch. An explicit conn.Close() after ExecuteNonQuery would not work, because it would be skipped on exceptions. A try/finally would do the job but is noisier than using. I keep the try/catch outside the using. Then dispose runs before the catch logs, and an exception from Open itself is still caught and logged as before. I'm leaving the SqlCommand outside its own using. Disposing the connection is what frees the pooled resource, and the command holds nothing significant beyond that. Cutoffs, timeouts, SQL text and log messages stay exactly as they are.

The same pattern is in the other maintenance files, and they need the same treatment. These are the ModuleErrors purge, the age-based event delete, the QVP6 note insert, the module-error insert in the logging code, and the export routine's select and delete connections. Several of those declare the connection variable before the block, so there I use the using-on-existing-variable form. The export routine has an extra problem. If selecting rows for export fails partway, the dataset holds only part of the range, and the code then carries on to export and delete. I'll make the catch return early, so nothing is exported or deleted when the read was incomplete. Other code that opens connections should probably get a look for the same leak.

Edge cases: if the connection string is invalid, the constructor or Open throws. In the constructor's case there is nothing to dispose. In Open's case using still disposes the object, and the outer catch logs as before. A DELETE that times out now releases its connection immediately instead of waiting for finalization.

A test should pin down that after each cleanup method returns, whether normally or via a forced failure such as a bad table name or a tiny timeout, the pool's connection count does not grow across repeated calls. The rows older than each cutoff should still be gone and newer rows kept. For the export path, a test should check that a failed select produces no export file and deletes no rows.